The SOLNEREXModel enum names its "no model / test" value inconsistently. Code in different places uses UNDEF, UNKNOWN, NONE or LAST_MODEL for it, and the real models carry mixed names such as HS30A, HB40A and T40. Each use should point to one clearly named unknown value, so comparisons and the TEST combo entries mean the same thing everywhere.

In this child UI the TEST combo item is tagged with SOLNEREXModel.UNDEF. The Model getter defaults to UNDEF when nothing is selected. The change handler checks for UNDEF to set the speaker serial mask to "TSTd3". The family-ID code maps UNDEF to "HD-TST". Other code uses UNKNOWN for the same TEST combo tag and for the device's lazy model detection in HEDDdevModel. The state machine tests LAST_MODEL, and dbID2SOLNEREXType starts from NONE. If these are truly separate members, a TEST selection in one dialog would not match a check in another. That split probably explains why the meaning feels muddled.

I am folding all of them into a single Unknown member. I am also renaming the product members, for example Type30, Type40, Type40Sub and Bass12. In this file I only swap UNDEF for Unknown, and the behaviour here stays the same. Other uses still need a look. The state machine's check on file_info.model used to test LAST_MODEL and will now test Unknown. I need to confirm that whatever sets file_info.model uses the new value for "no model specified". Serialized or database values that depend on the enum's numbers also need checking. A test should confirm that choosing TEST still gives the "TSTd3" mask and the "HD-TST" family ID.